Under Mono there is no ASP.NET host to run background work items, so queued site-collection installs never run in the web app. The test fixture fakes a host by setting private HostingEnvironment state through reflection. Both the web app and the tests need one shared host setup.

The static constructor of AppLifeCycleTests currently reaches into HostingEnvironment by reflection. It reads the non-public static field "Host" and assigns it a fresh instance of that field's type, created through Activator with non-public access. It then sets SiteName. That trick lives only in the tests, so Application_Start in GUI.Web, which also queues work through Utilities.QueueBackgroundWorkItem, probably gets no host at all. The tests end up exercising something the running app never has.

I'd rather have one registration helper, Stubs.MonoHost.BackgroundWorkHost.Register(), and call it from both Application_Start and this static constructor. That lets the System.Reflection import go. It is better than copying the reflection into Global.asax, because a host that really runs queued items is needed there. Setting SiteName stays in the tests. Register should probably be idempotent, since the test constructor and app start could both run in one process; that still needs a check. A test should pin down that a queued item actually runs after registration.